The batch window's code is harder to read than it needs to be. Calls to the UI localisation helpers, brushes and text-wrapping values are written with full namespace paths even where the namespace is already imported. A few names also describe the wrong thing: the stored row-edit handler is named as if it commits a track, when it re-runs preflight on an edited row, and the loop over Ready items calls them "blocked". Tidy this up so the code reads plainly and the names match what they do, with no change to how the window behaves.

In this window, strings for file pickers, the folder picker and accessibility names go through `MisaVex.Packager.Shared.PackagerLanguage.Text` or `MisaVex.Packager.Presentation.PackagerUiLanguage.Text`, spelled out in full every time. Dialogs are shown through `MisaVex.Packager.Presentation.PackagerUiLanguage.Localized(dialog)`. Borders and text blocks use `Avalonia.Media.Brush.Parse` and `Avalonia.Media.TextWrapping.Wrap`, even though `Avalonia.Media` and `MisaVex.Packager.Shared` are already imported at the top. The long paths hide the short calls they wrap and make the picker setup hard to scan.

I'll add a using directive for `MisaVex.Packager.Presentation` and cut each call down to its short form. Before I do, I need to confirm that no type name in Presentation also exists in Shared, `Avalonia.Media` or any other imported namespace, because a clash would turn into a compile error or, worse, bind to a different type. `Avalonia.Thickness` and `Avalonia.Interactivity.RoutedEventArgs` stay qualified for now, since shortening them would mean new imports that this cleanup doesn't need.

For the dialogs, `dialog.Localized().ShowDialog(this)` reads better than passing the dialog into a static helper. That only compiles if `Localized` is declared as an extension method on `Window`, or on a type the dialog converts to, so I still need to check its declaration in `PackagerUiLanguage`. Its return type also has to keep supporting `ShowDialog<bool>`, because the language dialog returns the confirm or cancel result through it. If `Localized` is not an extension method yet, making it one is a small change inside that class and leaves its body alone.

For the renames, the field `_commitEditedTrack` and its local partner hold the handler attached to `BatchGrid.RowEditEnded`. That handler preflights the edited `BatchItem` again whenever no batch is running. It commits nothing and isn't tied to a track, so `_preflightEditedRow` and `preflightEditedRow` describe it honestly. The detach-then-attach pattern stays as it is: the previous handler is removed before the new one is assigned and attached, so the grid keeps a single handler however many times the dialog is opened. The loop in `ChooseOutput_Click` calls its variable `blockedReadyItem`, but it goes over items whose `Status` is "Ready", which are exactly the items the comment says need preflight again after the root changes. `readyItem` fits better.

The same cleanup is running through nearby code in the project. An unused `AppUi` alias is going away, a cell-edit check now pattern-matches on `change.Row.DataContext` directly instead of going through a temporary, and buttons are wired through their generated named fields instead of `FindControl<Button>` lookups. Doing that last one depends on those controls being named in the markup so the fields get generated. I want this file to match that style so the two halves of the partial class don't drift apart.

Nothing here should change what the window does, so a successful build is the first check that names resolve to the same members. Beyond that, a test should confirm three things: opening the track-language dialog twice still leaves exactly one row-edit preflight handler on the grid; picking a new output root re-preflights every Ready item and only those; and the localized dialogs still return true on confirm and false on Cancel. If UI tests are impractical, checking these by hand covers the parts where a wrong binding could slip past the compiler.